The virtual device wrapper exposes its driver but gives no single way to open it. A bank-terminal driver is opened without knowing the profile's sales area, system, currency or its own device ID, so payments cannot be tied to the right point and cash desk.

Right now the wrapper holds `device`, `port`, `profile` and `deviceID`, and it exposes `Driver` and `Close` but no `Open`. Whoever opens the hardware calls `Open(port)` on the driver directly. A bank terminal needs `profile.SareaID`, `profile.SystemID`, `profile.CurrencyID` and `deviceID` before it opens, and a caller that only has `Driver` would have to reach back into the profile itself. So I am adding an `Open()` on the wrapper. If `device` is an `IBankTerminal`, it first calls `Init` with those four values, then opens the port. Other drivers just open.

I take `lock (device)` so the call is serialized with other work that locks the same driver object. Probably `Close` does this too, but I still need to check that. The order matters: `Init` must come before `Open`. Call sites that currently open the driver directly need to switch to this method. The new `RequestManager` and payment items depend on the terminal being initialised. A test should check that a bank terminal receives `Init` with the profile values and `deviceID` before `Open(port)`, and that a non-terminal driver only gets `Open(port)`.